The RKEYMBUS and ZKEYMBUS controls refer to the Modbus register kinds (and, in places, the M-Bus scan types) by member names that differ from file to file. The names should be consistent everywhere, so that the code reads the same throughout and builds against one shared set of names.

In the RKEYMBUS scan code, the tag built from each scanned data point gets its gateway address from `VM.GetNewAvailableGatewayAddress(TARGET_MODBUS_REQUEST_TYPE.MODBUS_REG_HDWR_HOLDING)`. Elsewhere the same holding-register idea appears as `HOLDING`, `Holding`, `HOLDING_REGISTERS`, `READ_HOLDING_REGISTERS` and `REGISTER`. Input is written as `Input`, and coil, discrete-input and input-register each have their own variants. These differing names are probably why some references no longer line up with the enum. I settle on one name per kind: `HOLDING_REGISTER`, `INPUT_REGISTER`, `COIL`, `DISCRETE_INPUT`.

Renaming only this call site is not enough. Every reference in both namespaces has to use the same names. That includes the default parameters of `GetNewAvailableGatewayAddress`, `IsGatewayAddressAvailable` and `FindMaxGatewayMbStartAddr`, the ZKEYMBUS `TcpMbType` getter, the `FormatRegAddr` switch and the textbox address validators.

The meaning must not shift. This call site must stay holding, so the tag's address is still allocated from the holding pool. A clean build is the main check. A useful test is to scan a device and confirm each new tag gets a distinct, free holding-register address.